The project needs to build against an older runtime and C# language version, and today it does not. Several spots rely on newer APIs or language features: trimming and empty-entry split options, IReadOnlySet, the process stdin encoding setting, static method groups passed straight into LINQ, and bitwise operators on IntPtr. These spots need to compile on the older target while behaving the same. Line parsing, bullet extraction, hotkey parsing and flag extraction should keep giving the same results.

In this file, the error-summary routine normalises line endings with ReplaceLineEndings. It then splits on '\n' using RemoveEmptyEntries together with TrimEntries. TrimEntries is not available on the older target, so I trim each piece and drop the ones whose length is zero. That matches the combined flags, because an entry counts as empty after trimming. The lines that mention the error marker still take priority, and the "last three lines" fallback is untouched. The same rewrite applies to the ';' split in SpeechPlayer and the '+' split in HotkeyFilter.ParseHotkey. A test should feed "\r\n" output containing whitespace-only lines and check that no blank entries appear and that leading and trailing spaces are gone.

ProcessStartInfo.StandardInputEncoding does not exist on the older target, so I drop it. Stdin then falls back to the default encoding. I still need to check whether anything is written to the child's stdin and whether non-ASCII text could get through; if so, the writer's encoding should probably be set where the stream is opened. ExtractFirstMatch and ExtractCheckItems pass StripBullets, HasContent and HasLaunchButton as method groups. I route these through a cached delegate holder so they compile under the older language rules without allocating a new delegate on every call. TaskOrchestrator's formatters follow the same pattern. The Take(8) cap stays.

ExtractFlagsAndStrip now returns four values instead of five, so ExtractFlags deconstructs four. Any other caller that read the fifth element needs a look. AppSettings moves from IReadOnlySet to ISet, which makes those sets writable through the interface, so nothing should start mutating them by accident. In HotkeyFilter the lParam autorepeat test casts to long before masking bit 30. Tests should pin hotkey parsing with stray spaces and "++", the eight-item cap, and the autorepeat bit check.